When script generation for a revolve-faces command throws during pre-script generation, the scripter silently keeps whatever command text it held before. That can be text from an earlier command on the same instance. A failed generation should leave no command text behind, so stale script is never recorded.

Right now GeneratePreScript in the RevolveFacesCommandScripter path only does work when a scripting context exists and recording is enabled. It builds the command text inside a try, and the catch is empty. If anything throws, _scommand keeps its prior value, which may be null or may be text left over from an earlier command on the same instance. Whatever later reads _scommand could then emit that earlier command's script as if it belonged to this one. The existing comment even describes this as expected behaviour.

The smallest fix is to null out _scommand in the catch. That keeps the exception swallowed, as it is now, but discards anything stale or half-built. I'm deliberately not changing the recording-off path: there the value is still kept, and the comment should say that plainly and note that an exception now clears it. A test should reuse one instance, generate a command successfully, then force a throw and confirm that _scommand is null afterwards.